When the BINARY_IMAGE_FOLDER_PATH global variable is empty, the method that reads it throws an index exception to the caller instead of failing with a normal result. Separately, relative paths like "..\a" get mangled because every ".\" in them is stripped. Both should give correct, predictable results.

First problem: after GetGlobalVariable fills dirLocation, the code looks at its last character to append a backslash. It does this outside the try, so an empty value throws IndexOutOfRangeException straight to the caller. The simplest fix is to append only when the string is non-empty. An empty path then stays empty, and the directory existence check later reports it the usual way. I prefer that to adding a separate early return, because the existing check already covers the failure.

Second problem: in the path-combining code, any path starting with "." goes through path.Replace(@".\", ""). That removes every ".\" occurrence, including the one inside "..\", so "..\a" turns into ".a" and loses its parent reference. I'll strip only a leading ".\" with Substring(2). The slash conversion still runs after the "." check, so "./a" keeps its "./" as before. Tests should cover an empty BINARY_IMAGE_FOLDER_PATH, ".\a", "..\a", and "./a".